In the test base class, every prefab made through the helper carries the same shared tag, so counting spawned copies lumps all prefabs together. The new menu and mission tests need to count one kind of object, for example only sound_fast or sound_exp clicks, without other spawns inflating the number.

Today Prefab(name, tag) tags every prefab "spawned" by default, and Count() with no argument counts that same tag. That was enough while a test built only one kind of prefab. The mission helper now builds rockets, bullets, explosions, sound prefabs and HUD messages together, and with one shared tag a count of "spawned" says nothing about which object appeared. The fix is to default the tag to the prefab's own name (tag ?? name) and keep the optional argument so callers can still pick another tag, as the enemy test does with "tag_enemy". I considered adding a tag argument at each call site instead, but naming by default makes most calls need no extra argument.

I also drop the default on Count so that no call can silently count a tag nobody uses. The MenuButtonTests call that used Count() has to become Count("sound_fast"), and other bare calls probably need the same change. Tests should check that a count under one prefab's name ignores the others.